The generated device-model code for the HA_11_22_0401_FMP5x device spells out long, fully qualified type names in places where a short name reads just as clearly. This is especially true of the enumerated-list type on the analog path test result parameter and its matching documentation line. The code should use the short names so it is easier to read and review. The resulting attribute metadata and runtime behaviour of the device model must stay exactly the same.

The SB_AnalogPathTestResult_1 parameter currently passes global::BrinoLin.Extension.EDDDataTypes.Result_ENUM16 to ConstantEDDEnumeratedListAttribute, and the doc comment above it repeats the same long form. I want both to say just Result_ENUM16. The comment should keep matching the attribute list, as it does for every other entry. Similar shortening is happening elsewhere, for example the GlobalDep types referenced through typeof, so this keeps the file in line with that. The main risk is name resolution. This code lives in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x, which has its own BrinoLin segment. That is probably why the surrounding references keep the global:: prefix. I am only dropping the qualifier on the type name itself, not on namespaces like the ConstraintAttribute rule type.

I still need to check that a using directive for BrinoLin.Extension.EDDDataTypes covers this file. I also need to confirm that nothing named Result_ENUM16 in the device-model namespace or the containing class shadows it. If one does, the attribute would quietly point at a different enum instead of failing to build. I prefer the plain name over a using alias because a single aliased type would be odd next to the rest of the file. A test should read the attributes of SB_AnalogPathTestResult_1 by reflection and assert that the enumerated-list type is still the BrinoLin.Extension.EDDDataTypes enum. It should also check that the EDDEnumValidationRule still accepts the default 33117.